The toolbar control compares the current source and target languages against an enum with the opaque name _g0. This makes the menu-visibility rules hard to read and maintain. The comparisons should use a readable language enum name, and the menu behaviour should not change.

In the _g546 user control, the code that sets which menus are visible checks _g1689._g1698 and _g1689._g1697 against _g0.CSharpCode and _g0.JavaCode. mnuConvertProject shows when _g1698 is C# or 0. The conversion-group menus are hidden when _g1698 is neither C# nor 0, or when _g1697 is Java. The enum's name says nothing about what it is. Other files are moving to descriptive names: CodeLanguage, BracketType, Scope, CodeOrigin, and LineBlockUtilities.FindBlockEnd. This control has to follow the rename so the project still compiles.

I am only swapping the qualifier to CodeLanguage. The members stay the same, and so do the literal 0 comparisons and the branch structure. That keeps behaviour identical. I am not adding a new "unset" member for 0, since that would widen the change. Other files that still reference _g0 probably need the same update, which I should grep for. The member values of CodeLanguage need a check so that 0 still means what it did before. A test should confirm that mnuConvertProject, mnuTests and mnuConversionGroups keep the same visibility for C#, Java and unset source languages.